Foreign-key navigation properties in the model classes load the related row by handing the DTO `_X` lookup methods a bare filter string such as "[EntryID]=5". Those lookup methods now expect a complete query, so the bare filter no longer resolves the parent statement or the customer bank account. Each lazy navigation getter should go back to returning the correct related entity, the same way across all the statement-transaction models.

In the `#if REPEAT` block, the getter for `WsZbGetStatementWsZbGetStatementFK` returns null when `WsZbGetStatementFK < 1`. Otherwise it returns the cached `localWsZbGetStatementWsZbGetStatementFK`, or fills that cache with element [0] of `DTO.WsZbGetStatement_X("[EntryID]=" + ...)`. `CustomerBankAccountTransPartyBankAccountFK` works the same way: it is guarded by `TransPartyBankAccountFK.HasValue` and calls `DTO.CustomerBankAccount_X`. Both pass only a predicate. The sibling models I am updating in the same pass show what callers send today: some pass " WHERE EntryID = ", some "WHERE ", and some just "EntryID = ". The `_X` methods evidently now take a full statement, so every caller has to send one.

I will prefix each call with "SELECT * FROM <table> WHERE". Here the tables are tbWsZbGetStatement and tbCustomerBankAccount, and I keep the existing `[EntryID]=` predicate as it is. The other option would be to have `_X` detect a bare filter and wrap it. That would keep the mixed calling styles alive, and the sibling models already need the full-query form, so I am not doing it. The null guards, the caching and the `[0]` indexing stay exactly as they are. Because of `[0]`, a missing row still throws, just as it did before.

This block only compiles when REPEAT is defined, and its comment says the same code is built in WsZbGetStatementTrans.cs. That copy has to get the matching edit, and so do the Eco, Access, Probate and Stanbic models. I should still search for any remaining `_X(` callers that pass a bare filter. A test should resolve both navigations for a known FK and check that the EntryID matches. It should also check that a non-positive FK gives null for the statement, and that a null `TransPartyBankAccountFK` gives null for the account.